If the hunter's camping threshold runs out while it is in the middle of a teleport, such as a vertical one, the anti-camp teleport never happens and the player can camp forever. Once that teleport ends, the hunter should still teleport to the camping player.

When the anti-camp coroutine starts and finds the hunter already teleporting, it logs "Already teleporting, cancelling anti-camp" when debugMode is on and yields break. isCamping is probably set by the camping check before that coroutine starts, and nothing clears it on this early exit. The check then probably keeps treating the hunter as busy and never tries again. I'll clear isCamping at that early return so the next camping check can start the anti-camp teleport once the current one finishes. Waiting inside the coroutine for the running teleport would also work, but that teleport can be stopped elsewhere, for example at death. Dropping out and letting the regular check retry is simpler.

Two nearby gaps need closing. After the awaited teleport, in both the normal path and the fallback path, the code reads playerTransform.position. The player may have died meanwhile, and StopHunting then resets the camping state, so I'll bail out when playerTransform is null. The manual T-key test teleport should also not start while isTeleporting.

The test starts lvl1 and sets campingTimeThreshold to 1 and huntingRange to 40. It puts the player at (8,0) and the hunter at (-15,0), then waits 0.8s. It then starts TeleportToPosition as activeTeleportCoroutine, so the threshold runs out mid-teleport. Finally it asserts that the hunter reaches within 1.5 of (8,0).